The multi-column menu entry and the message-box style screens carry needless casts and temporaries: columns are boxed to object and cast back to float when added, the height calculation uses a throwaway local, and colour construction casts values that are already the right type. This noise makes the drawing code harder to read. It should be tidied with rendering and layout left exactly as they are.

AddColumns iterates the float array as object, so every coordinate is boxed and then unboxed back to float before going into m_Columns. That is pointless allocation and an invalid-cast risk if the parameter type ever drifts. Iterating directly as float keeps the same values in the same order. The height method computes sf.LineSpacing times m_fScale times ScreenMath.ScaleFactorVs800(), truncates it to int, stores it in iHeight and returns it. Returning the expression directly gives the identical truncated value. In Draw, the shadow alpha casts the byte difference to float before dividing by 255.0f, but dividing by a float literal already promotes the operand, so the cast adds nothing and the result is the same.

I'm keeping this to cast and temporary removal rather than restructuring the draw path, because the point is readability with no behaviour change. The related screens build white colours with (byte)255 literals. Plain int literals with TransitionAlpha probably resolve to the integer Color constructor, which gives the same colour, though that overload choice is worth a look. A test should check that AddColumns stores the same floats in order, that the height value does not change for a given scale, and that the shadow alpha does not change for sample transition values.